When a shipping profile is applied, the record of which profile went onto which shipment is kept in an object whose type is unclear for caching. Its key simply glues the shipment ID and shipment type together, so different shipments can end up with the same key. Each shipment-and-type pair should be tracked reliably.

After `profileApplier.ApplyProfile`, the loop calls `stateCache.InitializeProfile` on a `WindowHandle` built with an empty string. The key is `ShipmentID` followed directly by `ShippingProfileEntity.ShipmentType`. With no separator, the key can be ambiguous: if the type renders as a number, shipment 11 with type 2 and shipment 1 with type 12 both give "112". That lets one shipment's remembered profile ID overwrite another's. I'll make `stateCache` a `RegistryStore`, which is a plain store, and write the profile ID with `SetValue`. I'll also put an underscore between the ID and the type so the parts can't run together.

The field is protected, so subclasses and anything that reads these entries back probably need a look. They have to switch to the new type and build keys in the same underscore format, or lookups will miss. Separately, `shippingProfileManager.ShippingProfiles` is now a property instead of a method, so callers elsewhere must follow. A test should apply a profile to shipments whose unseparated keys would collide. It should check that each gets its own entry holding the matching `ShippingProfileID`.